Serial port tracking misbehaves in 64-bit processes. When Windows reports a COM port arriving or leaving, reading the port name from the notification can overflow once the message's memory sits above the 32-bit range, so ports are not added to or removed from the tracked list. Serial number lookup has the same 64-bit pointer problem. It also lets the USB vendor ID, product ID and serial text from one enumerated device carry over to the next, and it does not always release its registry name buffer. Hot-plug tracking and serial number lookup should work correctly on 64-bit.

The device-change handler finds the port name in a DEV_BROADCAST_PORT by taking the LParam pointer, calling ToInt32, adding the size of DEV_BROADCAST_HDR, and turning the result back into an IntPtr. Both the removal branch and the arrival branch do this. The arrival branch even keeps the address in an int. In a 64-bit process IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So whether a port is tracked depends on where the OS or allocator placed the buffer. GetSerialNumber does the same thing with its registry buffer, adding 4 to skip the length prefix. Using ToInt64 and a long for the address fixes all three places and still works in 32-bit processes, where the value simply widens. I could switch to IntPtr arithmetic, but ToInt64 is the smallest change and keeps the same shape as the existing code.

While I'm in GetSerialNumber, I'm also fixing scoping. `info`, `usbVid` and `usbPid` are declared once before the SetupDiEnumDeviceInfo loop. A device whose key path has no vid_/pid_ segment, or no serial candidate, therefore inherits the values left over from the previous device, and the wrong serial can be matched to the port. Declaring them inside the loop resets them for each device. `serialNumber` stays outside the loop because it is the result, and it still defaults to the port name.

The registry name buffer is freed straight after the string is read, inside the nested block that handles a successful read. I'm moving the FreeHGlobal call out to the end of that enclosing block, just before the property-buffer work starts. That probably covers paths where the read branch is not taken and the buffer leaked before. I need to check that `buffer` is still in scope at that point, and that nothing later in the loop expects it to be alive.

A test should send a real WM_DEVICECHANGE through OnDeviceChange. The buffer should come from AllocHGlobal, which can land above 2 GB on 64-bit. It needs a port-type header of three ints followed by a null-terminated "COM9". Send the arrival code 0x8000 and assert that COM9 appears in AllSerialPorts. Then send the removal code 0x8004 with the same buffer and assert that COM9 is gone. The test file needs System.Runtime.InteropServices and System.Windows.Forms for Marshal and Message.Create. It should free the buffer before stopping notifications.